The settings, controls and language tests currently call the menus' handler methods directly, such as the main menu's Play and Options handlers, the settings top bar's nav index, Apply, Save/Load/Reset profile, ChangeLang and ClearEditAction. Because of this, a button that is missing, hidden, not interactable or wired to the wrong handler still passes. The tests should drive these screens the way a player does, by clicking the buttons that are actually shown. The language-list expectations should match what the list really offers. The flows for opening the language list and rebinding a key should be reusable by other test classes.

Today these tests reach the game through its handlers. They call `PLUIMainMenu.Instance.ClickPlay()` and `ClickOptions()`, `PLUISettingsTopBar.Instance.ClickNav(n)` with bare indices, `video.Apply()`, `controls.ClickSaveProfile()` and its siblings, `PLUIGameSettingsMenu.Instance.ChangeLang()` and `controls.ClearEditAction()`. None of that proves a button exists, is visible, or leads where the test assumes. `ClickNav(3)` in particular says nothing about which tab 3 is. The controls test's real clicks go through a local `Press(Button)`, which calls `OnPointerClick(null)` and runs two frames. The shared helper file already does exactly that for the dynamic menu's labelled buttons.

I want every step to be a click on something the player sees. For known fields, such as the top bar's `AudioSettings`, `GameSettings`, `ControlsSettings` and `VRSettings`, I click the `Button` directly, which replaces the index numbers with names. For buttons without a field, such as Apply, Save Profile, Reset Bindings, Load Profile, Change Language, Done and the main menu entries, I search a visuals object's child buttons. A button matches by its `Text` caption or by its GameObject name. The name fallback matters because captions follow the chosen language, and the language test switches away from English. A missing button should fail the assertion with a message naming the caption and the visuals, not throw a null reference. Since `OnPointerClick` only acts on an active, interactable button, a hidden or disabled control now fails the test. The shared click already runs two frames, so the extra `Frames(2)` after the nav calls can go. The local `Press` duplicates the shared click and goes too.

The language test currently expects exactly "English", "Klingon", "Cancel". The list also offers "Edit" and "Create New Translation", so the expectation should list all five in order. It also pins Klingon's ID to "0", which ties the test to how local languages are numbered. Instead I read the current language's ID after choosing Klingon and assert only that it is not "en". I then wait for that same ID to be saved and to be restored on the next boot. That pins the round trip, not an incidental number.

Opening the language list takes four steps: Options, the Game tab, Change Language, then waiting for Cancel to appear. The translation tests need the same path to reach "Create New Translation", instead of pushing the start menu onto the stack by hand. So I make it an internal static helper on this class. The keyboard rebind of the flashlight also becomes an internal helper taking the key. It asserts the edited key's ID as the lowercased `KeyCode` name, which covers J ("j"). It ends with the Done button under `ActionVisuals` rather than `ClearEditAction`, and asserts `ActionToEdit` is null afterwards. The check that default.bindings then contains `id="j"` stays in the test, so it now also proves that Done writes the file.

Other classes use the same handler calls, such as the game-start helpers calling `SelectClassID`, `ClickReady`, `StartSingleplayer`, `ChooseShip` and `ClickEngage`. Those should be moved to real buttons the same way. This relies on the menus exposing fields such as `Visuals`, `MainMenuVisuals`, `ActionVisuals`, the top bar's buttons and `ClassButtons`, so I need to check that each of them exists and is reachable from the tests.

The tests should pin down several things. Each navigation lands on the expected `Top` menu. Apply changes the quality level. Save/Load/Reset profile behave as before when reached through their buttons. Rebinding takes effect in `PLInput` and in the bindings file. The chosen local language survives a reboot under whatever ID it was given.